Cloning a standard grid view definition loses the columns of a view that has no modes. The copy comes back with an empty column list. Edits to the copy should never touch the original, and a full copy is needed so that factory defaults and user settings stay independent.

Right now the Clone getter on StdDataGridViewInfo passes the scalar settings through the constructor, which gives the copy fresh, empty mode and column lists. It then adds a clone of each mode. It never touches this.Columns, so a view that keeps its columns directly instead of under modes is cloned with no columns. Callers probably rely on Clone. The user-settings loader, for one, is moving to take factory entries by Clone so that user edits stop changing the factory dictionary, and that would quietly drop those columns. The fix is to fill the copy's columns the same way as the modes, adding c.Clone for each column rather than sharing references. Sharing the list or its items would bring back the aliasing that Clone exists to prevent.

A test should clone a view that has columns but no modes, plus one that has both. It should check that the copy has the same number of columns with equal values, and that changing a copied column's width or header text leaves the original as it was.